Printing from the memo app ignores what the user picks in the print dialog. The chosen printer, number of copies and page range have no effect, and the job just goes out with the defaults. Dialog choices should drive the print job, and the print and preview dialogs should be released cleanly after use.

The print handler creates a PrintDialog, shows it, and calls pd.Print() when the result is OK. The dialog's Document is never set, so it has its own PrinterSettings. Whatever printer, copies or pages the user picks stays inside the dialog, and pd prints with its own settings. The fix is to assign pdlg.Document = pd before ShowDialog. The dialog then edits pd.PrinterSettings directly, which is simpler than copying pdlg.PrinterSettings over afterwards.

Both dialogs are also left for the finalizer. I call Dispose on pdlg after the OK branch, and on ppvd after its ShowDialog, so their resources are freed whether or not the user confirms. A using block would also cover exceptions, but an explicit Dispose keeps the existing style. A page-range selection only matters if the page rendering code honours it, and that still needs a look. A manual test should confirm that copies and the printer choice reach the output, and that cancelling prints nothing.